The C# wrapper for SPAArrayOfInt takes a single `ref int` in `SetArray` and `ToArray`, so a caller can only hand over one integer instead of a whole array. Loading values from a managed buffer or copying the contents back out is awkward and easy to get wrong. The wanted outcome is that callers can pass a plain `int[]` to both methods and get the whole array copied in or out.

Right now `SPAArrayOfInt_SetArray` and `SPAArrayOfInt_ToArray` in CATSystemAPIPINVOKE are declared with `ref int`. That marshals a pointer to one managed int. The native side probably treats it as the start of a buffer of `newsize` elements, or as an output buffer. From C#, the only way to supply more than one element is to pass the first slot of an array by ref and trust the layout, which few callers will think to do. I'm changing both extern signatures to `int[]`. A blittable int array is pinned and passed as a pointer to its first element, so the native contract stays the same while the managed shape matches what users expect. The SPAArrayOfInt proxy methods need the same signature change so they forward the array directly.

`ToArray` carries no length, so the native side will write as many elements as it holds. Callers must size the array from `Size()` first, and I'll document that on the method. A test should fill an array with `SetArray`, check `Size()`, and round-trip the values through `ToArray` into a buffer of exactly that size. The other SPAArrayOf* types probably need a look for the same `ref` pattern.